Updating a price currently matches the row by its id alone, so an update issued under one tenant could change a price row that belongs to another tenant. The update should only touch prices owned by the current tenant, so that tenant data stays separated.

The update method in PriceRepository runs an UPDATE whose WHERE clause is just id = @Id, with the entity itself passed as Dapper's parameter object. Nothing ties the statement to the current tenant, even though the repository has _tenant available. So the row is found by id regardless of whose it is. I'll add a tenant_id = @CurrentTenantId condition. The value can't come from the entity, because the entity's own tenant value is exactly what shouldn't be trusted, so it has to come from _tenant.TenantId. The entity's properties still need to bind. To keep them and add one extra value, I'll wrap the entity in DynamicParameters and add CurrentTenantId to it.

One edge case remains. When the id belongs to another tenant, no row is updated, but the outbox entry is still enqueued as an "update". I'm leaving that behaviour unchanged here. Other write paths, such as delete, probably need the same filter and still need a look. A test should pin down that an update made under tenant A leaves tenant B's row untouched, and that a same-tenant update still applies.